On Android versions before P, the fuel log date label shows the wrong day whenever the device uses a day-first locale. A stored "05/03/2024" should always display as "Tuesday, 05", whatever the phone's regional settings are.

Before Android P, the adapter splits fuelLogDateStr on '/' and keeps the first four characters of the third part. It then swaps the first two parts so the string reads month/day/year, and passes it to Convert.ToDateTime with no culture. That call uses the current thread culture. On a month-first culture, "03/05/2024" is read as 5 March, which is correct. On a day-first culture the same string is read as 3 May, so the label shows the wrong day. The output is already formatted with CultureInfo.InvariantCulture, so only the parse depends on the device. Passing CultureInfo.InvariantCulture to the parse makes the month-first order deterministic. I could instead drop the swap and parse with ParseExact "dd/MM/yyyy", but that is a bigger rewrite. The minimal fix keeps the reorder, and I'll update the comment to match.

A test should take "05/03/2024 10:15" under a day-first current culture and expect "Tuesday, 05". It should also check that "13/01/2024" parses without throwing. Malformed strings still throw as before.